Every test host that boots one of the agent apps in-process finds a free loopback port and starts the app's entry point on a background thread, each with its own copy of that code. The log-file parser host should use one shared way of doing this, so that any fix to port handling reaches every agent's tests at once.

Right now LfpHost.Start binds a TcpListener to port 0 on loopback, reads the port, and stops the listener. It then builds the argument array and invokes the entry point of the SourceInformation assembly on a background thread. The port is free only at the moment it is checked. Once the listener stops, anything else can take it before the app binds, and many hosts start side by side. The WebServices, Boomi, NonEvents, Database, PickupService and FileFolder hosts all carry the same copy, some as a private FreePort method.

I am moving the launch into the shared TestPorts.Start. It takes the type whose assembly holds the entry point and a function that builds the arguments from a port. Because it gets a function rather than a fixed array, the helper owns the choice of port and could probably pick another one if the first bind fails, which a plain FreePort call cannot do. The other hosts switch to the same helper, and their own FreePort copies give way to TestPorts.FreePort. A test should check that the returned port is the one the app really serves on, so that the client's base address answers requests.